Settings keys and MessagingCenter message names are written as bare string literals throughout the view models. Examples are "GpsStationDetection", "BlackStatusBar", "WhiteStatusBar", "GpsDetectionUpdated", "TempData" and "StationData". The same strings are repeated across several pages. A typo in any copy would silently break a subscription, or read a setting other than the one that was written, and nothing would flag it. Each of these keys and message names should be defined once, so every sender, subscriber, reader and writer refers to the same value. Stored values and runtime behaviour must stay exactly as they are now.

Today the stations-list view model works with string literals in several places. It reads and writes the GPS detection flag under "GpsStationDetection". It sends "BlackStatusBar" when going back or after picking a station, either by hand or by GPS. It sends "WhiteStatusBar" before loading starts. It broadcasts "GpsDetectionUpdated" after saving the GPS toggle. The map, ranking, widget-settings and main view models repeat many of the same strings on their own. MessagingCenter matches on exact text, so a misspelled name on one side simply never delivers, and neither the compiler nor the runtime says anything. Settings have the same weakness. "TempData" is also an unclear name for what is really the widget-enabled flag.

I plan to gather these into two static holders of constants, SettingsKey and NotificationsKey, and swap every literal for a reference to them. I don't want a single combined class, because persisted setting names and transient message names are different concerns. Turning the message names into an enum would mean a conversion at every MessagingCenter call site, and that adds noise for no benefit. The names in code can be clearer than the stored values. For example, SettingsKey.WidgetKey can be used for the "TempData" setting. The string values themselves must not change, because changing them would orphan settings users already have saved.

Every sender and subscriber has to move together, including code I haven't converted yet. Any place that still uses a literal probably needs a look, in particular the platform-side subscribers for the status-bar messages. The check worth pinning down is that each constant's value equals the old literal it replaces. A round-trip test through the settings service with SettingsKey.GpsKey would confirm that existing stored data still reads back.